The player-name screen's controller is hard to read. Its startup, save and scene-change code is full of redundant casts and fully spelled-out conversions, and the loaded name sits in a variable called `temp`. That makes simple logic look tangled. I want this class cleaned up so a reader can see at a glance what it does. Its behaviour must not change: prefilling both input kinds, falling back to "Player", which field wins on save, the 0.4 s delay, and where the flow goes next. Then later fixes to the naming flow are easier to review.

Today `Start` reads the saved name through `DataController.road_string("PlayerName", "Player")` into a local called `temp`, and replaces an empty string with "Player". It then looks up `user_name_input` and `ugui_user_name_input` by object name, and for each one it finds, fills the NGUI `UIInput` or the uGUI `InputField` with that name. `set_name_and_go_next` waits 0.4 s, calls `rename_player_name`, and then loads the requested next scene or "menu_home". `rename_player_name` prefers the uGUI field and falls back to the NGUI one. All of this is sound. What hurts is the noise: casts of values to types they already have, `(string)` on string literals, `(float)0.4f`, `(object)` on a yield value, and null checks that cast both sides to `UnityEngine.Object`.

My plan is to keep every statement and every branch, rename `temp` to `player_name`, and strip the casts that change nothing. The cast on `road_string`'s result can go if that method already returns a string, which it probably does; I still need to check its signature before dropping the cast. The `GameObject.Find` result is a `GameObject`, so its cast is pointless. The casts from `GetComponent(string)` to `UIInput` and `InputField` have to stay, because that overload returns a plain `Component`. I will not go further, for example by switching to generic `GetComponent<T>` or caching differently. That would be a behavioural refactor, not a tidy-up, and this task is meant to leave the logic alone.

The null checks are the one spot that needs care. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. The fields are probably typed as `GameObject`, which derives from `UnityEngine.Object`, so `this.user_name_input != null` still binds to Unity's operator, and dropping the explicit casts keeps the destroyed-object semantics. If either field turned out to be declared as `object`, the simplified check would quietly become a plain reference comparison. I will confirm the declarations before relying on this.

Nothing else has to move. The comments describing the empty-name fallback, the uGUI-wins rule and the wait-before-save ordering stay accurate as they are. The panel scaler is getting a similar local rename and cast cleanup, but it is independent of this class.

A test should pin down the unchanged behaviour:
- A missing or empty saved name shows "Player" in whichever input exists.
- A stored name fills both inputs when both are present.
- With both present, the uGUI text is what gets written to "PlayerName".
- Text typed during the 0.4 s wait is still saved.
- The flow goes to "menu_home" when no next scene is set.